When I apply a loyalty points discount while editing an existing order, the discount lines show up in the grid, but the order totals do not reflect them and the discount does not persist reliably when the order is saved. Loyalty discounts on edited orders should be saved with the order and counted in the displayed totals right away, so staff see the correct amount due.

At present the edit path builds `_orderCustomer` from `_order.DbOrder.CustomerId`, but `_order.DbOrder` is not loaded through `_orderContext`, the context the save uses. When the save calls Update, that context probably does not track the entity, so changes made alongside it may not be written correctly. I plan to assign `_order.DbOrder` from `IXTETOR.Orders.Order(OrderNo, _orderContext)` before the customer lookup. Separately, `ApplyLoyaltyDiscountToOrder` is called with the third argument `False`. That flag probably means "save", so the loyalty detail lines are only added to the local DataTable and never persisted. I'm switching it to `True`.

The totals come from the line view model rather than the DataTable. Even with the lines saved, the view model keeps stale data until it reloads, so after adding the rows I call `_orderDetailsProductsView.ViewModel.LoadDataFromModel()`. `RemoveLoyaltyPointsRowsFromDataTable` still runs first, so re-applying the discount doesn't stack lines in the table. I still need to check whether the persisted side also removes earlier loyalty lines, because saving now might leave duplicates in the database. A test should edit an order, apply loyalty points twice, save, and then check that the totals include exactly one set of loyalty lines.